The database evaluator dialog must offer the right databases when it opens. An evaluator may use a local fuzzy database, and the dialog should list it, select it and show its field-to-locator mapping just as it does for an SQL database. A CSV (associative search) database in the same project cannot back a database evaluator, so it should not appear in the database list at all. Today this is not pinned down. If a local fuzzy database is missing, or a CSV database is offered, users cannot see or edit a valid setup, or they pick one that cannot work.

The tests build the dialog through one helper, `Started`. It creates a `CscDatabaseEvaluatorClass` bound to the project database "Vendors". "VendorID" maps to the "Numbers" locator, and "Name" has no locator. The project comes from `ProjectWithFields("Vendors", 2)`, so its only database is "Vendors", with whatever type that helper gives it. Because of this, no test checks which database types the `cmbDatabase` combo accepts. A project that holds several kinds of database is never exercised. I still need to look at how the dialog fills the combo, to see whether it filters on `DatabaseType` and which types it lets through.

I want to vary the type of "Vendors" without copying the whole setup. So I give `Started` an optional `databaseType` parameter that defaults to `CscDatabaseType.CscSQLType`. Existing tests keep the SQL behaviour they probably assume now. I set the type on `project.Databases.Item(0)`. I also always add a second database, "Addresses", of type `CscAssociativeSearch`. Every test then runs against a project where a CSV database sits next to the evaluator's own, which is closer to real projects. I could add a separate helper for the mixed case instead. That would spread the same locator and evaluator setup over two places, so one parameter is simpler. I also update the summary comment to mention the type and the extra database.

There are edge cases. The existing tests now see an extra CSV database, so any of them that counts combo items or relies on the database order would break. I need to check them. The "<No database>" entry should stay first. The selected text should still be the evaluator's `DatabaseName` when the database has a non-SQL type. The mapping grid must still fill from the field definitions of a fuzzy database, not only an SQL one. If the dialog today accepts only SQL databases, or excludes only some types, the listing code has to change along with the test.

The new test opens the dialog with "Vendors" as `CscLocalFUZZY`. It checks that the combo items are exactly "<No database>" and "Vendors", so the CSV database is left out and the fuzzy one is kept. It checks that "Vendors" is the selected text. It also checks that the first row of `DatabaseEvalGrid` shows "VendorID" mapped to "Numbers", which proves the mapping loads for this type too.